The data-access and printout code is full of explicit casts that add nothing. In the method that builds the list of required columns, every `AddIfNotContains` call casts `fields` to `ICollection<string>`. In the cascade sub-printout DTO builder, the lambda is wrapped in a `Func<…>` cast and the list is cast to `ICollection<CascadeSubPrintoutDto>`. This noise hides what the code does and makes the column list tiring to read and review. I want these sites to read naturally, with the casts gone. The requested columns, their order, the duplicate protection and the printout DTO contents must stay exactly as they are.

`UpdateRequiredFields` first calls `base.UpdateRequiredFields(fields)`. It then adds a fixed set of columns one by one: `TrN_ZwrID`, `TrN_Rodzaj`, `TrN_Bufor` and so on, through `TrN_Sent`. Each call goes through `AddIfNotContains`, so a column the base or the caller already asked for is not added twice. Every call casts `fields` to `ICollection<string>` first. The cast only tells the compiler which type to use. `fields` is probably already a string collection that implements `ICollection<string>`, so the extension method binds without it. The casts are leftover noise, not a real conversion.

I will simply drop the casts and keep the method calls as they are. I could keep a single cast into a local variable and call through that. That still leaves a conversion that reads as if it mattered, and there is no need for it. I will keep the list of column names and their order as they are, including the odd casing of `TRN_Offprawodoanulowania`. Whatever the database or later lookups expect there, this cleanup should not touch it. The comment saying base fields come first still holds, because the base call stays at the top.

There is one thing to check before I remove the cast. `AddIfNotContains` might have more than one overload, for example one on a more specific list type with different behaviour. If so, removing the cast could make the compiler pick a different method. I need to confirm which extension each call binds to afterwards. The static type of `fields` also needs a look; if it does not implement `ICollection<string>`, the code will not compile, and I will know at once. The printout builder gets the same treatment. `Select` can infer the lambda type without the `Func<CombinedPrintoutRecord, CascadeSubPrintoutDto>` wrapper, and a `List<CascadeSubPrintoutDto>` converts implicitly to `ICollection<CascadeSubPrintoutDto>` when passed to the constructor. The list is still built fresh on each call, so the comment about later changes to `Records` stays true.

A test should pin down that the required-field list holds the base fields followed by these `TrN_` columns, with no duplicates. The case that matters is a caller that has already put one of the columns in `fields`. For the printout, a test should check that the DTO carries one sub-printout per record, along with the query, filter and sorting flags.